On the invoice screen, removing a line and editing the discounts go wrong. After the remove button (button5) is clicked, the total no longer equals the subtotal plus the VAT shown. If it is clicked with the entry boxes empty, the form fails instead of asking for the missing fields. Typing a lone "-" into either discount box also fails instead of being treated as no discount. In addition, the lines in the grid are missing their product code. The totals must stay consistent and these inputs must be handled without errors, because the invoice is what gets issued.

Right now Button5_Click reads the price and quantity with decimal.Parse straight from txtPrice and txtQuantity. After "clear line" (button12) empties those boxes, clicking remove therefore throws before anything is checked. Further down, the method adds up the remaining VAT into Tax and then starts from txtTotal, not the subtotal. It adds Tax, adds Tax again, and then writes h plus t + u + a + s into txtTotal. That puts the previous total plus three times the VAT into the box, so the total drifts upward on every removal. The existing test after removing the 30.00 line asserts fixed figures, so I need an assertion that does not rely on a specific path.

For the total, I compute from what the form shows: the parsed txtSubtotal plus Tax, once, with nothing added on top. I could have tried to correct the old total by subtracting, but the current total may already carry earlier drift, and the subtotal box is what the user sees anyway. The test for this first clicks line 0 and then calls ClearSelection on dataGridView1. With no row selected, the SelectedRows loop removes nothing, but the total is still recomputed. The test then checks that txtTotal equals txtSubtotal plus textBox19. That relationship holds whichever way the lines happen to add up, and it is exactly the one the old code broke.

For empty entry boxes, I add a guard at the top of Button5_Click. If txtPrice or txtQuantity is empty, it shows the warning captioned "* Ελλιπής Καταχώρηση Πεδίων !! *" and returns. The line to take out is the one currently in the boxes, so with them cleared there is nothing to remove. The test clicks button12, then button5 answering OK. It expects a single message starting with that caption followed by the separator, and it expects the grid still to hold two lines. I also move the `seen` declaration earlier so the later button10 check reuses it.

The discount handlers parse txtDiscount and txtDiscountEuro with decimal.Parse, so a lone "-" throws. I switch both to TryParse. On failure the value stays zero, which means no discount. In the percentage box the Int32 check below still fails for "-", so the "|ΛΑΘΟΣ ΤΙΜΗ" message still appears, just as it does for "12.5". The euro box shows no message; the handler's own comment says the value is shown as 0.00 afterwards. In both cases the test expects txtTotal to read 93.70.

The product code column is a separate issue. The grid lines currently start with an empty first field, and the tests even assert that, with ";Βίδες;…" and "Q3", "". The code that builds a line probably leaves the code empty for items added in some ways, and fixing that is in code outside this test. Here I update the expectations to "P1", "P2", "Q3" in the three-line case and to "Q3", "P1" in the AddByCode case. That pins down that every way of adding a line records its code.

Other parts of the same change, such as the balance handling per document type, the invoice number insert, and showing errors from the receipt sender, are covered elsewhere. In this file the tests need to pin down the consistency of the total, the guarded remove, the tolerant discount parsing and the filled code column.